Tapping a map pin on a phone whose culture uses a comma as the decimal separator opens the wrong place. The coordinates in the launched map link come out with commas. Labels with spaces or symbols also end up unescaped in the query. Pins should open the right location whatever the phone's locale.

Today the pin-tap handler builds the link by concatenating `e.Pin.Position.Latitude` and `Longitude` straight into the string. That formats them with the current culture. On a de-DE phone 45.9836 becomes "45,9836", and since a comma already separates latitude from longitude, the geo: URI and the comgooglemaps query become ambiguous. The label also goes in raw, so spaces or characters such as "&" or "(" can break the query. The fix is to format both coordinates with `CultureInfo.InvariantCulture` and pass the label through `Uri.EscapeDataString`. Both the geo: branch and the Google Maps branch need this.

For tests, the existing Gornergrat expectation must change to the escaped label, "Gornergrat%20Railway%20return%20ticket". I also want a new test that sets the culture to de-DE on the phone's main thread, taps the pin, and asserts the launcher gets "geo:45.9836,7.7847" with decimal points.